This file carries using-aliases for job-scheduler types (JobObj, IWorkItem, IJobStartInfo) that nothing in it references. They clutter the header, imply dependencies that do not exist, and may trigger unused-directive warnings. Those aliases should go, with every alias the file still needs kept.

The header of this file declares a long list of using-aliases into the Zentevik.EvvaVex interface namespaces. From the job scheduler namespace it aliases JobObj, IWorkItem, IJobContext, IJobScheduler and IJobStartInfo. JobObj, IWorkItem and IJobStartInfo are probably leftovers from code that no longer builds or queues jobs directly. I still need to search the body and confirm none of the three names appears. IJobContext and IJobScheduler stay, because the file may still use them alongside IGetJobScheduler, and so do the other aliases around them.

I am trimming the three aliases rather than replacing the list with one namespace-wide using directive. The file deliberately aliases single types, probably to avoid name clashes between the Public and Private interface namespaces, and a broad import could reintroduce those clashes. The same cleanup of unused imports is happening in several neighbouring files. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles cleanly with no missing-type errors, which shows the aliases were truly unused.